In the notebook manager's startup, the two lists that collect notebooks are named objectsWithNameA and objectsWithNameC. Those names say nothing about what the lists hold: one gathers notebooks whose names contain "LanguageNB" and the other those containing "MatRed". Anyone reading the trimming logic has to scroll back to the filters to learn which cap applies to which group. The lists should have descriptive names that match their contents, and the scene should behave exactly as it does now.

Start finds every object tagged "Notebook" and fills two lists. One holds names containing "LanguageNB" and the other holds names containing "MatRed". It then removes random entries from each list until the first has at most 17 and the second at most 20. Each removal calls Destroy and RemoveAt together. The logic reads fine, but the names objectsWithNameA and objectsWithNameC are leftovers that only hint at "some name filter." The letters A and C suggest a missing B and tell the reader nothing about the 17 and 20 caps. I want the names to carry the meaning, so I'm renaming them to languageNotebooks and matRedNotebooks, after the substrings they filter on.

This is purely a rename. Both lists are locals declared inside Start, so no other class or field refers to them and nothing outside this method needs updating. I'm leaving the filters, caps, loop structure and the existing comments unchanged. That includes the note that Destroy takes effect at the end of the frame while RemoveAt is what ends the loop. I'm also keeping the note about a name containing both substrings landing in both lists. The rename doesn't change that overlap, and it isn't in scope here. I'm not merging the two loops or pulling the caps into constants. That would be a behavioral or structural edit mixed into what should be a trivially reviewable change.

There is no new behavior to test. What's worth confirming is that nothing shifted: with more than 17 "LanguageNB" notebooks and more than 20 "MatRed" notebooks in a scene, after Start runs the surviving counts still end up at the same caps, and groups already under their cap are untouched. A quick play-mode check or a compile plus a scene run should be enough.